When the editor reads the $metadata of an OData service that declares only a single Schema, with its entity types and its EntityContainer in that one schema, the editor should list the service's entity sets so the user can pick one. Many small OData services publish exactly this layout, so this case needs to work. It also needs a regression test that fetches real metadata over HTTP, so that it keeps working.

IODataService works in two steps. GetEdmxObject takes a metadata URL, downloads the EDMX and keeps the parsed result. GetAvailableEntitySetList then returns the entity sets found in it. My guess is that the parsing or the lookup of the EntityContainer expects a particular arrangement of Schema elements, such as several schemas or the container in a schema of its own. If so, a document with one schema holding both the EntityType and the EntityContainer would produce an empty or wrong list. I need to confirm that in the parsing code before settling on the fix, and keep the fix narrow so multi-schema documents still parse as they do now.

To pin the behaviour down, I want the service to go through its real HTTP path rather than a mocked model. I'll reserve a free loopback port by starting a TcpListener on port 0, read the port and stop it. Then I'll open an HttpListener on that address and have a background task answer exactly one request with a minimal EDMX. The document uses ODataNamespaces.Edmx and ODataNamespaces.Edm so the namespaces match what the parser expects. There is a small window between stopping the probe and starting the HttpListener in which the port could be taken, but that is acceptable in a test. I'll await the server task after GetEdmxObject so that any failure while serving shows up in the test.

The test should assert that exactly one entity set comes back and that its name is "Customers". That fails on both an empty list and stray extra entries.